The marking animation on a moving object only checks that the mark lands on its end positions. The loop is wanted to look livelier, with the mark's scale changing while it travels back and forth. The test should verify mid-loop position and scale values.

Today the test turns marking on and checks that the mark's scale settles between 2.9 and 3. After 30 more steps, it checks that localPosition.x is near 80. It then steps 60 frames at a time and expects x near 10 and then near 80 again. Sampling only at the turnaround points pins down where the loop ends, not how it moves between them or what scale does meanwhile. Once the loop's motion or timing changes, those exact-frame extremes are probably no longer where the mark sits.

I plan to sample at off-extreme frames instead. After 84 steps the mark should be near x 21.2, and after 132 more steps near 68.8. At both points the scale should be near 2.28, which confirms the scale really changes during the loop rather than holding around 3. The tail of the test stays as it is: after DoMarking(false) and 10 steps, the mark must return to (10, 5, 0). Other tests that set up the player, such as a stage test, probably need a look alongside this.